Card authorizations loaded from the database keep their password in its stored, encrypted form. The decrypt call runs, but its output is thrown away, so later code sees ciphertext where it expects the real password. Loaded records should carry the decrypted password.

In this loop over rows, passwordValue is read with DBHelper.GetData<string>(row["Password"]). It is then passed to EncryptDecryptHelper.Decrypt as a bare statement, and the return value is discarded. Strings are immutable, so the call cannot change passwordValue in place unless it takes the argument by ref, and it is called without ref. Whatever later assigns passwordValue onto cardAuthorize therefore still holds the encrypted text. The smallest fix is to assign the result back to passwordValue, leaving the rest of the mapping as it is.

Some edge cases need a look. A null or empty Password column may reach Decrypt, and I should confirm Decrypt handles that rather than throwing. The save path probably encrypts before writing, and I should check it does not now encrypt twice. A test should load a row whose stored password was encrypted by the matching encrypt method and assert that the object comes back with the plain value.